The private helper in Updater.Helpers that maps the .NET Framework registry Release value to a version is named CheckFor45DotVersion. That name reads like it checks only 4.5, yet it returns the newest of several 4.5-and-later versions. It should be renamed so the name says what it does and readers aren't misled.

The outer method reads the Release value from the NDP registry key. It converts that value with Convert.ToInt32, where a missing key or value becomes 0. It then passes the number to CheckFor45DotVersion. By its own comments, that helper walks release thresholds from highest to lowest and returns the newest version whose minimum is met, and a 0 makes it throw. So it resolves "4.5 or later, whichever is installed", not a 4.5-point check. I'm renaming it CheckFor45PlusVersion to match that behaviour.

The helper is private static. The only caller I need to touch is the one in the outer method, which I update in the same place. I should still search the project for any other reference, such as reflection or a nameof. The signature, the threshold logic and the throw on 0 all stay as they are, so behaviour doesn't change. Existing tests of the public entry point should pass unchanged, and no new test is needed for a pure rename.